The G7101A test procedures no longer build against the current LabDeviceToolkit. This file still uses an outdated spelling of the OK/Cancel button choice and an abort status that the toolkit probably no longer offers. It also imports LC namespaces it does not need. When a test cannot run, because the multimeter is missing or misconfigured, the analysis will not start, or the signal indexes are missing or too short, it should report the same aborted status that operator cancellations already use. That keeps reports consistent across the module's procedures.

This procedure drives a high-voltage test with an external multimeter. When a test cannot go on, it calls AbortTest with a TESTSTATUS value. The operator-cancel path after the cassette prompt already uses TESTSTATUS.ABORTED. Every other bail-out uses TESTSTATUS.TERMINATED. That covers an unknown MultimeterType, failing to open, configure or start the multimeter, the 00109 event timing out, an "Analysis already in progress" or unaccepted reply, and the signal checks. Those checks are a missing start/stop index, a range shorter than 0.8 of TimeToTest divided by X_STEP, and StartIndexHigh not below StopIndexHigh. The two message boxes pass UIMessageDialog.Buttons.OkCancel. The file also imports Agilent.LabDeviceToolkit.IO.AgilentLC and Agilent.LabDeviceToolkit.LC.Common.

The cause is drift against the toolkit's enums and namespaces. The sibling procedures show the same cleanup underway. Icons.Info becomes Information. Buttons.NoYes becomes YES_NO. _CONTROLLED_INTERRUPT, INCOMPLETE_TEST and _ABORTED all become ABORTED. Unused LC and ComponentInformation usings are dropped. Here I rename OkCancel to OKCancel, which is the spelling the sibling files already compile with. I replace each TERMINATED with ABORTED and drop the two LC usings.

I considered mapping some of these paths to TESTSTATUS.ERROR, which the sensor calibration procedure uses for a bad reply to POFS. None of the paths in this file is a measured failure of the instrument under test, though. Each one means the test could not be carried out: equipment missing, the analysis not starting, or data too short to judge. The other procedures map their controlled interrupts and timeouts to ABORTED. Following that keeps the reporting uniform, and ERROR stays meaningful for real faults. I am not adding a new status or changing any abort messages or troubleshooting hints.

I need to keep control flow exactly as it is. Most switch cases break after AbortTest. The "multimeter switched on" prompt returns. The analysis helpers return false so the caller stops. The DialogResult checks stay the same: the cassette prompt aborts on anything but OK, and the multimeter prompt aborts only on Cancel. Only the enum member names change. One semantic shift is worth noting. Anything downstream that treated TERMINATED differently from ABORTED, such as reporting, result filtering or retry logic, will now see ABORTED. That probably needs a look, though the sibling files suggest the toolkit now has a single aborted state.

Removing the two usings is only safe if nothing here still depends on them. RD with CodeDescription and IsAcceptedCommand is probably LCReplyData. WaitEvent, CEModule and the Multimeter classes also need to resolve. The other procedure that uses LCReplyData imports Agilent.LabDeviceToolkit.IO, so I need to check that this file reaches it through its remaining usings. The unseen files in the module probably need the same renames, and I will search the project for the remaining OkCancel and TERMINATED spellings.

The first thing to pin down is that the project compiles against the current toolkit. After that, a test should check four things. An invalid MultimeterType aborts with ABORTED and does not create a multimeter. Failing to open, configure or start the multimeter each aborts with ABORTED and sets the multimeter troubleshooting text. The analysis start paths abort with ABORTED on a timeout and on "Analysis already in progress". Signals with a missing index, a too-short range, or StartIndexHigh at or above StopIndexHigh make the evaluation return false with ABORTED. It should also confirm that OK on both prompts still lets the procedure continue.